In the course plan repository, the line that fills audit values into each course plan outline spells out the full namespace of the audit type twice. This makes it long and hard to read. It should read like the surrounding code, and behaviour must stay exactly the same.

Right now, when a plan's CoursePlanOutLines are added, each outline gets its Audit from CreateModify.FillAuditProperty, called with the plan's entity.Audit and a fresh CreateModify. Both the static call and the constructor use the full name SharedKernel.Global.Entities.CreateModify. Nothing about this is wrong at runtime. It is just noise in an otherwise compact block, next to the line that nulls out Guid.Empty parent codes.

I'll shorten both references to plain CreateModify and leave the call itself alone: the same static method, the same arguments, one new instance per row, and then AddRange onto _context.CoursePlanOutLines. I'm not adding a using directive. The file probably already imports SharedKernel.Global.Entities, but I still need to confirm that, and check that no other CreateModify type is in scope that would make the short name ambiguous or bind to the wrong class. The build will catch either problem. No new test is needed. Existing tests covering outline insertion should still pass with identical audit values on every row.